Deleting a domain import setting does not refresh the process-wide domain configuration cache. Until the process restarts, later lookups keep using the removed domain as if it still existed. A delete should take effect right away, the same way saves already do.

The service already clears the static domain cache through DomainConfigManager.ResetStaticDic after every save, and the class summary says so. The delete method calls DeleteAsync with saveNow: true and then returns a JsonResponse, but it never resets the cache. The cached dictionary therefore keeps the deleted row's configuration. I will call ResetStaticDic right after the delete, matching the save path, and update the summary to say deletes clear the cache too. A targeted eviction isn't worth it, because the save path already rebuilds the cache by clearing it all.

The method reports success even when no row matches the id. In that case the reset is harmless: it only forces a rebuild from the stored rows. A test should load the cache, delete a domain setting, and then check that a lookup no longer returns the deleted domain's configuration.